In the bet popup, the human-type fighters do not play their pre-fight flavour animations: Idle2, Talk and Digging. The checks in the bet popup test for a status value that no longer matches how the melee human class is identified elsewhere, so those characters skip the extra idle behaviour before the fight. The popup should treat the militia class and warriors alike, so both get the same pre-fight animations. This keeps it in line with how the in-game animation handling groups these classes.

In Popup_bet_manager, each of the pre-fight coroutine branches first waits on IEnum_ready_for_fight. It then checks whether characterManager.status is STATUS.HUMAN or STATUS.WARRIOR. Only in that case does it cross-fade into Idle2, Talk, or a random choice that includes Digging, followed by a random 2 or 3 second wait. The character animation manager is being regrouped at the same time: it now pairs MILITIA with WARRIOR for Run, Idle, the Mine1/Attack1 attack and Hit1. The human melee class is therefore meant to be identified as MILITIA. If the popup still asks for HUMAN, it disagrees with the rest of the game about which characters use the shared warrior-style rig and its clips.

The fix is to swap HUMAN for MILITIA in all four places in the popup, so the grouping is the same everywhere. I don't want to add MILITIA next to HUMAN as a third option. That would keep a status that may not even have these clips, and CrossFade on a missing clip would do nothing or log warnings. Whether HUMAN is still used anywhere else in the project, or could be removed, still needs a look. I'm leaving it alone here.

Edge cases: after the change, a HUMAN character will skip these branches. It just falls through to whatever follows each block. For testing, the check is that a MILITIA or WARRIOR character entering each popup branch cross-fades to the expected clip, and that other statuses do not. The replay tests in the other files cover unrelated wander/load behaviour and need nothing from this change.